Two bugs in the stats popup. A player name that is only spaces, tabs or newlines trims down to nothing but is still offered for confirmation. Saving to the cloud while not signed in only logs a warning, leaving the OK button stuck and the operation unfinished. Both should be handled cleanly.

In the rename dialog, when choice is ONE and inputText is non-empty, the name goes through BadWordManager.ReplaceAll and is then trimmed of spaces, newlines and tabs. Nothing checks the result, so an all-whitespace name becomes empty and still reaches confirmation. The existing comment even says so. The simplest fix is to return right after trimming when the length is zero. The trim has to come first, so I keep the check after it rather than testing the raw input. That way no confirmation appears and no name change is used up.

In SaveToCloud, the not-signed-in branch only logs. The OK button was probably disabled before this point, so the popup stays dead. I re-enable controller.m_okButton and set tt.Canceled so the pending operation is marked cancelled rather than left hanging. Tests should cover a whitespace-only name producing no confirmation, and a not-signed-in save re-enabling OK.